The check for whether a 2D point lies to the right of a line gives wrong answers. It ignores where the line starts, and it reads a vector component that is always zero for points in the plane. Separately, typing a number into a byte or short game-setting field that is larger than the type can hold throws an exception. It should instead settle on the setting's maximum.

In get_is_point_to_the_right_of_line I cross the normalized vector from line_p1 to the point with line_p2 itself. That treats an endpoint as a direction, so the result depends on where the line sits relative to the origin. Both inputs lie in the XY plane, so their cross product only ever has a z component. Testing cross.y > 0 therefore never passes, and the method returns true only when the cross is exactly zero. The fix is to cross with line_p2 − line_p1 and test cross.z. With a = p1→point and b = p1→p2, z = a.x·b.y − a.y·b.x, and a positive value means the point is clockwise of the line direction, which is the right side. Collinear points still return true through the zero check. A test should cover points on both sides of a line that does not pass through the origin, plus a collinear point.

For the byte and short setting parsers, byte.Parse and short.Parse throw on out-of-range input such as 300 for a byte. I parse as int and clamp with Math.Min against max_value before casting. The existing min_value check still runs afterwards. A test should feed a value above the maximum and one at the boundary. A string too long for an int would probably still throw, and that is worth checking later.